The VB-to-C#/JavaScript converter mismatches block endings in two cases. When looking for the end of a Do loop, it only accepts a closing line that begins with "Loop While". Loops closed by a bare "Loop", "Loop Until" or anything else are therefore missed. Separately, "End Try" is not treated as a block-closing line the way "End If", "End Select" and similar statements are. Both loop forms and Try blocks should close correctly so converted output nests properly.

GetDoLoopEnd walks forward from startIndex. It strips any label from each line, counts every line starting with "Do" as a deeper level, and decrements only when a line starts with "Loop While". A Do block closed by a plain "Loop" or by "Loop Until" never brings the count back to zero. The search then overruns, or it pairs the Do with some later, unrelated "Loop While". I want any line whose first code word is "Loop" to close the level. I'll use StringHelper.LineStartsWithCodeWord rather than LineStartsWith with the bare text "Loop". That way identifiers such as "LoopCount = 1" are not taken as loop terminators, which a plain prefix test would probably allow. I also need to update the summary comment so it no longer claims only "Loop While" closes the loop. I should check that LineStartsWithCodeWord behaves case-insensitively enough for VB input, as the old call's arguments suggest was intended.

In the block-end check further down, "End" lines count as closers only for If, Select, With, While, Using and SyncLock. "End Try" is missing, so Try blocks are probably not recognized as closing at the right place. I'll add it to the same chain, with the same case-insensitivity flag. Tests should cover a Do with a bare "Loop", a "Loop Until", nested Do blocks with mixed terminators, a variable whose name begins with "Loop", and a Try/Catch ending in "End Try".